Three problems in the SQL Server provider's DDL generation need fixing. Concurrent column alterations can deadlock, because the table and column locks are not always acquired in one consistent order across callers. Index scripts use table and index names that are only standardized, not escaped, so names that need quoting produce broken SQL. Finally, a column's migration rule fills existing null rows even when the column stays nullable, which silently rewrites data that should keep its nulls. All three should behave correctly.

Today the column DDL path builds its script first and then enters two keyed locks: always the table key first, then the column key, both under DdlLockPrefix. The comment asks every caller holding both to use that same order. But that rule depends on roles rather than keys, and it only holds if every path agrees on which name is the "table" and which is the "column". Ordering by key is easier to keep consistent. I will take whichever of standardizedTableName and standardizedColumnName sorts first by string.CompareOrdinal, then the other, and reword the comment to match. When the two names are equal, both enters use the same key, just as they do now, so that case still depends on how KeyedLock handles re-entry. Other callers that take both locks probably need to be checked so they follow the same ordinal rule.

In the index path, standardizedEscapedNonQualifiedTableName and standardizedEscapedName are both built with GetStandardizedIdentifier only, so despite their names they are never escaped. I will pass each standardized name through GetEscapedIdentifier with sqlExecutionStep. The plain standardizedName stays as it is, because it is probably used for lookups rather than in SQL text.

The migration rule block fills rows that are still null before the alter, so that a switch to not null does not fail. That only makes sense when the column is becoming not null, so I will guard it with !column.Nullable. Tests should check that a nullable column with a migration rule leaves its nulls alone, that a non-nullable column still gets its rows filled, that index names needing escaping come out quoted in the script, and that the two locks are always taken in the same order whichever name sorts first.